When a projection's WKT matches neither of the unit checks, the rewritten WKT comes out empty, so the false-origin replacements work on nothing and the projection text is lost. The given WKT should be kept in that case, with only its false origin rewritten.

Right now newWkt starts as an empty string. It only gets content when one of the unit comparisons against the match at the table-read index succeeds, and then the matching clauses are replaced with the new unit clause. If neither check succeeds, the false-origin Regex.Replace calls later on run against "". The result is an empty WKT that gets passed along. I could add an else branch that copies wkt into newWkt. The simpler fix is to initialise newWkt to wkt. The unit branches can then keep assigning their own result, and the fallthrough path carries the original text. The comment describing the empty-string behaviour has to be updated to match.

The projection-text rewrite in the other exporter methods has the same flaw, since its result also starts empty, so those methods get the same initialisation. The unguarded matches index is still there, and a WKT with too few matches still throws ArgumentOutOfRangeException. That is a separate problem. A test should pass a WKT whose unit clause matches neither check. It should assert that the output is the input with only the false easting and northing changed.